Nothing checks what the Mega Lucky slot does when a player pulls the crank with no tickets left. The pull must not start a spin or change either balance. The crank must stay usable afterwards, not stuck disabled.

The existing slot test covers the paid path. It asserts that `game.Player.Premium` matches `PlayerProgressManager.GetInstance().tokenBalance` after a spin, and that premium drops by no more than 2. The empty-wallet path has no coverage. That is the risky one: the view probably disables `spinButton` on press, and if the spin is then refused, the button may never be re-enabled. I still need to check how the view handles a refusal. I'll build the view and controller with the same `View<MegaLuckySlotSubView, MegaLuckySlotSpinController>` helper. I'll zero both `Premium` and the token balance, since they are kept in step and one alone could mislead the check.

I'll trigger the pull with `SendMessage("SpinButtonPressed")` on the view's gameObject rather than calling the controller. That way the button handling runs the same way a real press does. Then I'll run 120 frames with `PlayerLoop.RunFrames` so any delayed response or re-enable has time to land. The test then asserts four things: `spin.IsSpinning()` is false, `view.spinButton.IsEnabled` is true, and both balances are still exactly 0. The last two confirm nothing went negative.